The test project reaches into Mono's internal Page.SetContext through reflection to hand a page the current request and response, and the same snippet is copied everywhere it is needed. Several test classes keep their own private helper for it, one under a different name, and other tests inline the reflection call in constructors and sign-in helpers. When that internal call changes, or a test needs a context other than the current one, every copy has to be found and fixed. The tests should get this from one shared place, with the same behaviour as today.

In this test class, a private static Processed<T> helper uses reflection to find Page's non-public instance method SetContext, invokes it on the page with HttpContext.Current, and returns the same page so a call can be chained. The chart and report tests wrap each page in it: Flow, Special, Disqualify, Dead, Missing, Alerts, Last, Exceptions, Approved and Raw. They then call Generate, Load, Refresh or Reasons and read the chart series or grid rows. The helper is the only reason the file imports System.Reflection.

The trouble is duplication, not a wrong result. The admin tests have an identical private Processed. The work-order tests have the same body under the name Run. A sign-in page subclass, a report viewer's Show, and two inventory page constructors each inline the reflection call. That is several copies of a call into an internal Mono method. If its name or signature changes, a copy that gets missed only fails when it runs, because reflection cannot be checked at compile time.

I want one public static Processed<T> next to the existing WebContext helpers. Those already build an HttpContext and assign HttpContext.Current, so a helper that ties a page to that request fits there. It takes an optional HttpContext that defaults to null and falls back to HttpContext.Current. Every caller today passes the current context, so nothing changes for them, and a later test can pass a context of its own. I keep the name Processed rather than Run, because it says what happens to the page. I also keep it generic and returning its argument, so chained calls like WebContext.Processed(new AdminDefault()).Save stay one line.

In this file the work is mechanical. I delete the private helper and the System.Reflection using, which nothing else in the file needs, and prefix each call with WebContext. The other files get the same treatment. The admin tests drop their own copy, and the work-order tests drop Run and switch to the shared helper. Their System.Reflection import stays, because their Set helper still uses BindingFlags. The page subclasses that call SetContext on this in a constructor or method call WebContext.Processed(this) instead. In the inventory constructor, the local context variable is still used further down, so it stays.

There are edge cases. Calling Processed when HttpContext.Current is null passes null to SetContext, just as the old copies did, so each test still has to start or sign in a context first. The subclasses call it on this from a constructor or a method. That is legal because the generic constraint only needs a Page, and the call works on the instance before its derived fields are assigned, as before. In Inventory1Page it now runs ahead of the InventoryGrid assignment, which matches the order in the old code. Other test files that are not part of this work may still hold their own copies, so I should search for the string "SetContext" and make sure only the shared helper is left.

No new behavioural test is needed, because behaviour is meant to be unchanged. The existing tests are the check. Flow's series values, Special's series count and custom labels, Dead's and Missing's grid columns, Alerts' order and close text, and Raw's stage transitions should all pass unchanged. A small test could also confirm that a page given an explicit context sees that context's Request, which pins down the new optional parameter.